In lite mode, the Screens menu still lets people open screens that are not licensed: Profile package, Map and the weather-source and weather-station screens. A leftover "Form4" entry shows up too. The profile selector toolbar appears even without profile rights. These entries should be visibly locked and the stray entry and selector gone.

Today every addScreen call passes null for its granted predicate, so nothing in the Screens menu is ever locked. A "Form4" screen is registered alongside the real ones. toolStrip1's visibility depends only on showSelector or there being more than one profile, so setting alwaysShowProfiles brings the selector back regardless of rights. I'll give Profile package and Map predicates on sappConfig.grant_Profiles and sappConfig.grant_Mapping. New weather source gets one shared grant_WeatherSources predicate. The per-type station screens move under a "Weather stations" submenu that carries the same predicate, so locking the parent covers them all. That means addScreen needs an optional target menu. Form4 is dropped.

The selector gets gated on grant_Profiles ahead of the existing condition, so alwaysShowProfiles cannot override it. The test loads the default configuration and forces alwaysShowProfiles on. It then pins the exact, ordered list of disabled items, which also includes "Weather monitors", probably added elsewhere in the same reorganisation. It also checks that no item starts with "Form" and that toolStrip1 is hidden.